Two loops in MainMenuController that build the load-slot buttons each compute a local `posFromTop` value that is never used. This leftover clutters the code and probably raises unused-variable compiler warnings. It should be cleaned up without changing how the slot buttons appear or behave.

In both loops that fill `scrollBarForLoadSlots`, each slot that passes `ES2.Exists(slotNum + "/")` sets `posFromTop` to `slotNum * 0.050f`. It then loads the `loadSlotButton` prefab, instantiates it under the scroll bar's transform and fetches its `LoadSlotScript`. As far as I can tell nothing reads `posFromTop` afterwards. It is probably a remnant of manual positioning from before the buttons were parented into the scroll container, where a layout component likely arranges them now. Removing the two declarations is the right cleanup. Reviving the offset would mean second-guessing whatever layout the container already applies.

I still need to search the rest of each loop body for any later use of `posFromTop`, because removing a declaration that is read somewhere breaks the build. Nothing else in these blocks needs to change. No behavioural test applies. The check is that the project compiles without that warning, and that the load menu still lists the same slots in the same order.